The cheque entity only has the raw fields and a way to list cheques by customer, so every screen that handles cheques has to repeat the same logic itself. Screens need to know whether a cheque's data has been filled in (number, bank, due date), find its latest movement in the current branch, and show a one-line description with amount. Putting this on the entity keeps it consistent across forms and grids.

Today `cheque` exposes its columns plus `FillListByEntidad`, which selects cheques through `cheque_movimiento`, `pago` and `factura` for an entity. Anything else, like checking that a cheque is complete or locating where it sits now, would have to be worked out by each caller. I'll add three members. `vDatosCargados` is true when `nro_cheque` > 0, `banco` is not blank after trimming (nulls treated as empty), and `vencimiento` is not `Date.MinValue`. `v_UltimoMovimientoSuc` orders `lstChequeMovimiento` by `fechahora` descending and takes the first entry whose `sucursal_id` matches the session's branch, or Nothing. `vDetalle` builds a readable line with number, bank, short due date and the amount formatted to two decimals.

The movement property is cached, and it also gets a setter through `SetCache`. That lets a process that has just created a movement assign it directly instead of reloading the list. Because it isn't a column, I mark it `TablaDB.NoColumna` so persistence skips it. A test should cover: blank or whitespace bank, a zero number and an unset due date each making the cheque not loaded; movements in other branches being ignored; and Nothing when the branch has none.